When a person's birth or death date is NULL in the database, the row mapper fills it with the current time. A missing birth or death date then looks like a real recent date, and it does not match what a newly created person is saved with. Missing BirthNew and ObiitNew values should come back as the same "no date" value that new records use, so unknown dates stay recognisable.

Right now the row-to-entity mapping sends every NULL date column to DateTime.Now, including BirthNew and ObiitNew. The existing comment already admits this makes a missing birth date read like a real date. I want the NULL case for those two fields to yield 1753-01-01. That is the lowest date SQL Server's datetime accepts, and, as I understand it, it is the DateTimeType default a new person is saved with. Then a record loaded with a NULL date and a freshly created one carry the same sentinel. Saving either back also stays within datetime's range. That would not hold for DateTime.MinValue, which the code might otherwise suggest. The new DateTime(1753, 1, 1) value has no time part. I should confirm the DateTimeType default really is exactly that date, and I should probably look at what display code does with it.

InDate and gDate keep falling back to DateTime.Now. Those are record timestamps, and "now" is a sensible default there, so the comment needs rewording to separate the two cases. I am leaving the culture-dependent DateTime.Parse round-trip alone, and the comment keeps warning about it. A test should build a DataRow with NULL BirthNew and ObiitNew and assert both come back as 1753-01-01. It should also assert that a NULL InDate still maps close to the current time, and that non-NULL dates are unaffected.